The physics tests leave two behaviours unchecked. First, once a held potion has broken on a live virus, nothing checks what happens when a potion is then dragged and dropped onto another potion. Afterwards no potion should still be in its creation state, no break effect should remain, and HP should settle at the expected value. Second, when the debug row switches on the moving live range, nothing checks that the rays only hurt a virus while something tagged as a potion sits inside the range. Both need regression coverage.

The existing potion test pins the first virus at the origin, grabs a potion at (1.5, 0) and drags it onto the virus. It then checks for exactly one kusuriBreakScript, the s03_se02 one-shot sound and HP of 24. I want to keep going in the same scenario rather than set up a new board, because the drop-on-potion case only matters after a break has already happened. The follow-up releases the potion and lets things settle. It presses at (1, 3) and releases, then waits 300 frames so the break effect has time to clear. Then it grabs at (1, 2) and drags to (1, 5). After that, every kusuriScript should report IsCreateTime false, HP should read 22 and no kusuriBreakScript should be left. The test name should say it now covers the drop as well.

For the live range, I set _dircJugde to 1 on the debug row before StartGame, pin a virus, set its _hp to 60 and ring at the origin. With nothing nearby, after 90 frames its hp should have risen above 60, which means the rays are not hurting it. Next I add a trigger SphereCollider tagged "Kusuri", placed at (0, 0.3, 0) and scaled to 0.2 so it sits inside the range. Thirty frames later, hp should be below 60.

These are plain frame-driven checks using thresholds, not exact values, because per-frame heal and damage rates may shift. The bare tagged collider stands in for a potion, so the test does not depend on spawning one at a precise spot. Whether the tag is the only gate is my reading of the intended behaviour and still needs a look in the range script.